Two wrapper problems need fixing. When the native side destroys an object that a wrapper holds under the Unmanaged memory policy, the life-cycle callback fails a check ("Unexpected life cycle event of type Destruction in unmanaged object..."). But native code legitimately owns and frees unmanaged objects, so that destruction should be quietly accepted and the wrapper left unbound. Second, the wrapper's GC handle is never released when a constructor throws or when the wrapper is disposed, so wrapper instances stay pinned and leak. Both should be fixed across all generated wrapper classes.

Today the Destruction branch of the life-cycle callback handles the Unmanaged policy the same way as Owned: it calls CheckHelpers.Check(false, ...). That is wrong for Unmanaged. The wrapper there is only a view onto an object the native side owns, so native destruction is an expected event and not a dangling-reference error. The right response is to log at debug level through WrapperLogger, set _memoryPolicy to Unbound and clear _internalValue to IntPtr.Zero. Later calls then see an unbound wrapper and do not touch a freed pointer. I want to leave the Owned handling as it is, including the runtime-version special case in ECallbackSerializer, and change only the Unmanaged case.

The second issue is _gcHandle. The constructors' catch blocks call GC.SuppressFinalize and then rethrow. Nothing frees the handle, so a failed construction probably leaves a handle that keeps the half-built object reachable. I'll free it in each of those catch paths, guarded by IsAllocated. The dispose path has the same gap: after the memory-policy switch it never releases the handle. I'll free it there under objectAssignerLock, because the life-cycle callback probably resolves the wrapper through that handle on another thread, and freeing it without the lock could race with that lookup. The IsAllocated guard makes a repeat dispose harmless.

This pattern is generated into every wrapper class (ETopology, EOCV, EOCVChar, EPointShape, ECallbackSerializer, EBWHistogramVector and others), so each one needs the same edits. Tests should check three things. Native destruction of an unmanaged wrapper leaves it Unbound with a zero pointer and no exception. A throwing constructor leaves no allocated handle. Disposing twice does not fail.